The image modal screens still live in the MelviTec.DroidCore namespace and rely on the old Android Support libraries. They need to move over with the rest of the project to AndroidX, under the new MelviTec.DroidXCore namespace, so that they build and their resources resolve against the new project.

This fragment does very little. It has an empty public constructor, and OnCreateView inflates the ImageModalPage layout through a fully qualified MelviTec.DroidCore.Resource.Layout reference. Nothing else in it ties it to the old project, but both the namespace declaration and that Resource path name DroidCore. If the project's generated Resource class now lives under MelviTec.DroidXCore, the inflate call probably won't compile. A fragment left in the old namespace would also drift apart from its siblings, ImageModalView, ImageModalAdapter and the other activity, which are moving to DroidXCore and to AndroidX types like AndroidX.ViewPager.Widget and AndroidX.AppCompat.Widget.Toolbar.

The fix is a rename of the namespace and the Resource qualifier, with no change in behaviour. The layout name and the inflate arguments stay the same, including attachToRoot false. I keep the fully qualified Resource reference rather than dropping to a bare Resource. That keeps the file consistent with the others and avoids ambiguity if another Resource class is in scope. Any remaining references to this fragment by its old DroidCore name, in other code or in layouts, still need a look. A simple check is that the fragment inflates ImageModalPage without error after the build.